Storing RSVP answers needs better test coverage around companions. A guest's companion, added through the app, can answer for an occasion. That answer should hang on the main guest's own answer for the same occasion, and the companion should get the invitation mail like the guest does. Nothing pins this down today, so a regression would go unnoticed. The shared device-token helper also sets up only the groom with an account. The couple scenario should have both partners signed up to match real events. The fixtures should drop any state the tests never read.

The store-answer test currently checks only the main guest. Ravi's answer is stored, and the log must hold a mail to his address with the "Invitation" subject and the "Simran Kaur weds Raj Kumar." body text. Companions are not covered at all. They are a separate guest row whose answers are meant to link back to the inviting guest through Parent_Id in OccGuestMaster. If that link breaks, or the companion gets no mail, no test fails.

I plan to extend that same test instead of writing a new one. The scene, Ravi's stored answer and the smtp log are already set up there, so the companion case reuses them. I add Tara through the real /GuestXMLJson/AddCompanion endpoint with a fresh email, built with Fixtures.CompanionRequest on Ravi. I take her id from the JSON response by splitting on quotes and reading the eighth piece. That is fragile but matches the response shape. Inserting her row directly would skip the path real clients use.

Next I store Tara's Mehendi answer ("_0") under the couple's user id and expect Issue10.Done. The key assertion is that her Parent_Id equals the largest OccGuestMaster Id for Ravi on the Mehendi. I use MAX(Id) on purpose. The earlier part of the test probably already wrote Ravi's Mehendi row, and comparing to the newest row avoids depending on how many rows exist. Ravi is invited only to the Wedding in NewScene, so this also exercises a companion answering an occasion her host was not pre-invited to. The last check is that the smtp log contains "To: " plus Tara's email. I read the whole file there, not a slice, because her message lands after Ravi's.

Separately, GroomWithDeviceAndPriya signs up only the groom today. It points the groom's UserEvents row at a new user with Guest_Type 1 and gives him a device token. The bride stays a plain placeholder. I want both partners to be real accounts, so the helper also creates "Simran Kaur" and updates the row at vScene.E.BrideId. Any code that resolves the couple through their accounts, such as notification or naming logic, probably then sees a realistic pair. The device token stays with the groom only, so token-based expectations should not move. I still need to re-run every caller of this helper, because an extra account in the event could change counts or recipient lists they assert. I will also update the helper's comment to say the couple sign up.

Scene.RaviAnswer holds the return of Fixtures.Invite in NewScene. Nothing seems to read it, so I drop the field and call Invite just for its effect. The build will flag any reader I missed. I also add a blank line between the two GetGuestOccassion tests to match the rest of the class.

The new checks need to pin three things. Storing a companion's answer reports success. Her row's Parent_Id is the host's answer row for the same occasion, not some other occasion's row and not null. Her address actually receives a mail. Together these cover the companion path end to end, from adding her through the app to the stored link and the notification.